The UI test harness for the add-in answers modal dialogs and finds commands by caption, and it goes wrong in three ways. On Mono, a Yes/No/Cancel message box gives its No button the Cancel result, so asking for "No" presses the wrong button. A dialog closed and then shown again is never answered a second time. A dialog opened by the answer itself goes unanswered. Looking up a command by caption can also pick a context-menu command that shares a ribbon button's caption. Tests driving query forms, configuration and the task pane need all of this to work.

Today `Press` walks the form's buttons and clicks the first visible one whose `DialogResult` equals the requested result. On Mono's Yes/No/Cancel box the No button carries `DialogResult.Cancel`, so a request for No finds nothing, and a request for Cancel may hit the wrong button. I want to match the caption first, with the accelerator `&` stripped, against the result's name. If no caption matches, the existing `DialogResult` match still runs as a fallback, so OK/Cancel boxes and localized captions keep working.

The timer tick records each answered form in `l_Handled` and never clears it. A form instance that is hidden and later shown modally again is treated as already handled. So on each tick, before scanning, I drop any handled form that is no longer visible or no longer in `OpenForms`. The answer is also called straight from inside the tick. If that answer opens another modal window, for example a query form step that shows a message box, the nested modal loop runs while the tick handler is still on the stack, and the timer probably can't answer the new window. Posting the answer with `f.BeginInvoke` lets the tick return first. The posted call then runs from the form's message loop, and later ticks can answer whatever it opens. I pick the answer (a dequeued one, or a press of `DefaultAnswer`) before posting, so the queue order stays fixed at tick time.

`Cmd` scans `App.Commands` for a caption match. A context-menu command with the same formatted caption can come first and be returned in place of the ribbon's command. I will gather the commands of every control in every ribbon tab and group first, then append `App.Commands`, and skip nulls, since a group control may have no command. The matching rule stays the same: exact caption, or equal after `f_CropShortcut`.

Tests should pin down several cases. Answering No on a Yes/No/Cancel box should reach the code path for No. A dialog shown twice should be answered both times. A dialog opened from an answer's own steps should be answered too; the new query tests rely on this through a `Later` helper. And `Click` on a ribbon caption should run the ribbon command.